When a template column is edited and its details are written back to the in-memory master table, leaving the reference table, reference column or group dropdown on its first entry stores that entry's value rather than an empty field. The first entry is probably a placeholder, so the saved column wrongly appears to have a reference or group. With no real choice made, these fields should be saved as blank.

In the update path, dtMasterInfo.Rows[index] is filled straight from the controls. Columns 5, 6 and 8 take the trimmed SelectedValue of ddlReferenceTable, ddlReferenceTableColumn and ddlGroupId. If one of these lists still sits on its first item, that item's value is written as if the user had picked it. I assume index 0 in each of these lists is a prompt entry, but I still need to check how they are bound. When SelectedIndex is 0, I'll store an empty string, and otherwise keep the current trimmed value. I'm checking the index, not comparing against some placeholder text, because the prompt's value may not be a fixed string.

I'm leaving ddlBaseTable and ddlBaseTableColumn alone, since a base table is presumably required. ddlValRuleId also stays as it is: it is still passed through Convert.ToInt32, and an empty string would break that conversion. The insert path and any code that later reads columns 5, 6 and 8 probably treat empty as "none", but both need a look to confirm they match. A test should edit a row with each of the three dropdowns at index 0 and confirm the stored fields are empty. It should also confirm that a real selection is still saved trimmed.